The test suite keeps re-implementing two small chores in many places: making a fresh empty folder under the temp directory, and writing a file (creating its parent folders first) with some text. The shared test module does this inline in NewProject, NewDrawing and NewLink. Several test classes have their own private copies, each with its own folder-name prefix and its own constructor code. I want one shared way to do both, used throughout the tests. Test setup code should then be shorter and uniform, and a fix to temp-folder or file handling only needs to be made once.

Right now the shared Model module builds its temp Root in NewProject by combining the temp path with "i12_" and a GUID, and never creates that folder itself. NewDrawing and NewLink each combine a path under Root, create its directory, write the file and then use the path. Other test classes do the same thing their own way. ReportTests has a "rep" Dir made in its constructor and a private WriteFile. EditorTests has an "ed" Dir and creates the Plaene folder by hand. XMLDocTests has a Friend Shared NewFolder with an "xmldoc_" prefix. The StandInFixture creates its "ds_" Dir in its constructor. The duplication is the whole problem.

I'll put two public helpers in the Model module. NewFolder makes and returns a unique empty folder under the temp path. NewFile takes a full path and optional text, creates the parent directories, writes the text and returns the path. Returning the path lets callers nest the call, which is how NewDrawing can feed it straight into Path.ChangeExtension. I'm choosing a full path over ReportTests' name-relative-to-Dir style because the callers have different base folders: Root, Dir, or Plaene below Dir. Inside a module, a parameter named path shadows System.IO.Path, so NewFile has to write IO.Path.GetDirectoryName. NewProject's Root now exists up front, which does no harm since drawings create their folders anyway. The prefixes collapse to one "t_" form. Nothing should depend on those prefixes, but that is worth a quick check.

Elsewhere, XMLDocTests loses its own NewFolder, so its callers must now resolve to the module one. ReportTests drops WriteFile and its constructor. EditorTests and StandInFixture use the helpers, and the now-unneeded imports in ReportTests, EditorTests and XMLDocTests can go. No new test is needed. The existing suites passing unchanged is the check, especially ones where the file sits in a not-yet-existing subfolder, such as a drawing name with a subfolder and the Plaene files.